The mission context only speaks in its internal terms (variant index, keep-progress, carry-over units, skirmish). Code that drives missions as campaign steps, online matches and the assist setting needs to ask the context in those domain terms. Existing callers must keep working unchanged.

Right now MissionContext holds VariantIndex, KeepProgress, Skirmish and CarryOverUnits, resolves the mission and its music through ResolveMission and ResolveMusic, and says whether the opponent is human through IsHumanOpponent. VariantIndex is really the step being played among the mission's Prerequisites. KeepProgress says whether the mission itself follows its last step. CarryOverUnits is the assist setting, which the session receives as its skip-hidden flag. New callers in the campaign and story flow would have to know that mapping, which is easy to get wrong.

I could rename the fields, but every existing reader would have to change with them, and probably some persisted data too. So I add thin read-through members instead. The step index gets both a getter and a setter that forward to VariantIndex, so there is still only one place that stores it. Online simply means a human skirmish opponent, and that stays false when there is no skirmish at all. A test should pin down that setting the step index through either name is seen through the other. It should also check that the assist flag mirrors CarryOverUnits, and that the mission key and the music match ResolveMission and ResolveMusic for both campaign and skirmish contexts.